Some LawOA.Web reports crash when a case points to a lawyer who is not in the lawyer lookup. For example, the main lawyer or co-lawyer may have been removed, or the co-lawyer id may be unset. The lookup then throws, and the whole report fails for that one bad record. The code right after the lookup already skips cases that have no main lawyer or no co-lawyer, so the intent is clear. Such cases should be skipped quietly in every affected loop, and the rest of the report should still be produced.

In each of the five loops here, the code reads `Lawyers[caseModel.lawyerid]` and `Lawyers[caseModel.colawyerid]` with the indexer. Right after that it checks whether either result is null and `continue`s if so. `Lawyers` is probably a Dictionary keyed by lawyer id. If so, the indexer throws KeyNotFoundException on a missing key and never returns null. That means the null check is dead code and the actual behaviour is an exception whenever a case references an unknown lawyer. A case with no co-lawyer, whose colawyerid is likely a default or empty value, would hit this too.

I plan to switch each lookup to `TryGetValue` with an inline `out LawyerModel` declaration. On a miss the out variable is the type's default, which should be null if LawyerModel is a class; that needs a quick look. The existing null check then becomes meaningful and does the skipping, so no new control flow is needed. An alternative is to wrap each lookup in `ContainsKey` checks or to pre-filter the cases, but those add branches or a second lookup. Using `TryGetValue` keeps the five blocks short and parallel. Pre-filtering would also change how the loops are structured, which I want to avoid. One edge case: if a dictionary entry is present but its value is null, the behaviour does not change, because the null check already skips it. Another: if the indexer was relied on to surface data corruption loudly, that signal is lost. Skipping matches what the surrounding code already tries to do.

The same pattern appears in another file in this namespace, and I am changing its five loops the same way. A test should build a `Lawyers` map that is missing the colawyerid of one case and the lawyerid of another. It should then assert that each report completes and simply omits those cases, while cases with both lawyers present are still counted.